The fluent request accessor interface promises much more than we want consumers to rely on. Correlation and trace ids, instance names, single headers, per-status and failed-status fallbacks, success-on-status or exception overrides, form and XML bodies, and DELETE are all on it today. Anyone coding against the interface sees and can chain all of these. I want the interface cut down to the configuration and GET path we intend to support: client selection, query and URL parameters, header dictionaries, auth, timeouts, base URL, content options and object or JSON bodies. That keeps the public contract small and easier to keep stable, in line with the other trimming of the api client's public members.

Today `IRequestAccessor<TResponse, TEndpointEnum>` declares a long chain of builder methods and two terminal calls, `DeleteAsync` and `GetAsync`. Several of them overlap or reach beyond what we want public. `WithHeader` sits next to `WithHeaders`. `OnStatus` and `OnFailedStatus` sit next to `OnNotAuthorized`. There are three `WithSuccessResponseOn` overloads, one taking an `int`, one an `HttpStatusCode` and one generic over an exception type. `WithFormData` and `WithXmlData` switch into their own accessor interfaces. I want to drop all of those, plus `WithCorrelation`, `OfInstance`, `WithTrace` and `DeleteAsync`. What remains is the GET path with its configuration, and the object and JSON body accessors. Once `OnStatus` and the `HttpStatusCode` overload are gone, nothing in the interface uses `System.Net`, so that using goes too.

I am removing these outright rather than marking them obsolete. The same pass trims `IApiClient<TEndpointEnum>` down to an empty marker, without its authorization update methods. It also simplifies `RequestResponse` by dropping `FailureMessage` and the internal `ResponseContentModel`, keeping the status code and failed log message directly. A half-deprecated interface would cut against that. The doc comment on `RequestResponse`'s status-result getter still names `OnStatus` and `OnFailedStatus`. That is a hint the implementing class probably still has that behaviour internally. Removing members from the interface does not force removing them from the class, but I still need to look at whether the class implements any of them explicitly. An explicit implementation of a removed member will no longer compile.

Other things need checking across the project. Any caller that holds the interface type and calls `WithHeader`, `DeleteAsync`, `WithFormData`, `WithXmlData` or the status hooks will stop compiling. Each one has to move to a remaining member, such as `WithHeaders` with a one-entry dictionary, or be rethought. `IFormDataRequestAccessor` and `IXmlDataRequestAccessor` may become unreferenced from this interface. I should see whether anything else still returns them before deciding their fate. The `RequestResponse` edits need a look too, because the failure message no longer gets stored anywhere. Anything that read `FailureMessage` has to change.

A test should pin down the new contract. Reflecting over `IRequestAccessor<,>`, it should assert the exact set of declared method names, so an accidental re-addition is caught. It should also have a compile-level usage that chains the remaining builders through `GetAsync` against a test endpoint enum. That shows the supported path still works end to end through the interface.